Several public members of the MTACENT table wrapper cannot be reached by callers that hold the table through its IMTACENT interface. These are the record-length check, GetLastError, CRC and InsertFromSimilarTable. Code written against the interface, including tests that create tables through it, has to cast to the concrete class to check the record length, read the last error, take a CRC or copy a record in from another table. These members should be available through the interface too.

In MTACENT, RecordLengthIsValid, GetLastError, CRC and InsertFromSimilarTable are plain public members with no Implements clause. A caller holding an IMTACENT therefore cannot see them. GetLastError returns _BtrieveFile.GetLastError(). CRC returns RecordBuffer.Crc. InsertFromSimilarTable inserts a clone of the other table's RecordBuffer. The sibling wrappers are moving to full interface coverage. MTWAGED now implements its alias searches and InsertFromSimilarTable through IMTWAGED, and the new VAT returns tests call GetLastError on an IMTAVATRT. I am bringing MTACENT in line with them. I am adding Implements clauses and leaving the bodies alone. Moving callers onto casts would keep the interface incomplete, and the sibling classes show that wiring members to the interface is the pattern used here.

IMTACENT has to declare these four members with matching signatures, or the class will not compile. That interface probably lives in another file and still needs a look. InsertFromSimilarTable takes the concrete MTACENT as its parameter, so the interface member will name the class rather than IMTACENT. That parameter type is left as it is. Behaviour does not change, including Table needing to be non-Nothing and this instance's own unsaved edits not being inserted when Table is another instance. A test should open a table as IMTACENT. It should call RecordLengthIsValid and CRC, check GetLastError after a failed find, and insert from a similar table, all without casting.